The wall auto-select helper that extends the current wall selection in four directions is hard to follow. Its locals are called list, flag, flag2 and flag3, so nothing says which one holds the newly picked walls, which one marks a horizontal scan, or how the junction rule works. Please rename these locals to say what they mean. Keep the behaviour exactly as it is: the same walls should be picked, in the same order, and the same junction rule should end each run. The goal is that the next person to touch the selection logic can read it.

Next returns an empty list when nothing is selected or when the first selection's template is not a wall. Otherwise it calls SelectWallInDirection four times, for +x, −x, +y and −y, and passes one shared list that it then returns. That method already names its list parameter addedSelection, so the local in Next should use the same name. Inside the loop, flag is true when x is non-zero, which means the scan runs horizontally, so I'll call it horizontal. flag3 is set when the stepped tile has a wall on either side across the scan direction: y±1 for a horizontal scan, x±1 for a vertical one. That makes it isJunction.

flag2 is the tricky one. It starts true and is reset to true whenever the wall is already in editor.Selections or addedSelection. After a new wall is added it takes that wall's junction state. The loop breaks when a junction arrives while it is false. So it really means "a junction may be taken here", and I'll name it junctionAllowed. I'm naming it for what the code does. Reading the logic this way, a junction that follows a newly added plain wall ends the run, and one that follows a newly added junction is taken. The comment above the condition says the reverse. I won't change behaviour in a rename, but the comment or the rule needs a separate look.

I'm keeping this to pure renames. Restructuring the two junction checks into one expression, or pulling the rule into a helper, would be easy to get wrong with these conditions, and it would mix a readability change with a possible behaviour change. Nothing outside these locals has to change. The method signatures, the call order and the return value all stay as they are.

Tests should pin down the current outcomes, so the renamed code can be checked against them. Next should return an empty list with no selection and with a non-wall first selection. Straight runs in each direction should be collected, and already selected walls should be skipped without being added. The run should stop at a junction in both the horizontal and the vertical case. There should also be a case with a junction right after a plain wall and one with a junction right after another junction, so the exact current rule is recorded.